When SetValueForAllChildren on DiscoutGroupHandler gets text that isn't a number, such as an empty string, it quietly sets the group and all its subgroups to a 0 rate. Any contractor discount can be wiped out by a typo. Such input should leave existing rates unchanged and report failure.

Today the handler calls decimal.TryParse and ignores the result, so on bad input TryParse sets val to 0. The code then goes on to apply 0 to the group and, with forAllSubgroups, to every subgroup. The comment at that spot even says so. The bug is not the parsing itself but treating a failed parse as a valid zero. I could check TryParse's return value and exit early. But the body already sits in a try block, and the method returns a bool that callers and tests read as success. So switching to decimal.Parse and letting the exception fall into the existing handling is the smallest change. I still need to check that the catch returns false and nothing is written before the parse.

Empty text throws a FormatException. A null value would throw a different exception, so I should make sure the catch is broad enough to cover both. The test should set the rates to 3 first, then call with "". It should assert false and confirm every discount for that contractor still reads 3.